The sticky form is meant to repaint when the machine's network addresses change, but NetworkChange raises its address event on a background thread and the handler touches the form directly from that thread. That is an illegal cross-thread call on a WinForms control. The form should refresh safely whatever thread the change arrives on, and a test should show this.

Today AddressChangedCallback calls this.Invalidate() straight from the NetworkChange callback, which runs on a background thread. That breaks the rule that a control is touched only from its own thread. With cross-thread checking on it probably throws, and without it the behaviour is not defined. The fix is to marshal the invalidate onto the UI thread with BeginInvoke and a MethodInvoker wrapping Invalidate. I pick BeginInvoke over Invoke so the network thread never blocks waiting on the UI. PreferenceChangedHandler is probably raised on the UI thread already, so it stays as it is.

The existing RepaintsAfterAChange theory calls each handler on the test thread, so it cannot catch this. I add a flag per handler saying whether to raise it from a background thread. For the address callback I invoke it through a delegate's BeginInvoke and wait with EndInvoke, so any exception comes back to the test. I set Control.CheckForIllegalCrossThreadCalls to true so a direct call fails loudly. PumpMessages then has to drain the posted invalidate before the test checks that text pixels appear.